The scanner-assignment form has some clumsy code in its grouping and caption logic. It copies the group-by value into two throwaway locals named str and str2. It compares with a negated equality. It keeps the document caption in a local called str3. It also passes a fixed filter through string.Format with an empty argument array. None of this changes behaviour, but it makes the grouping branches and the inbound/outbound caption choice harder to read and review. I want the same behaviour with clearer names and no redundant steps, so the next person can follow the form at a glance.

Right now the method that rebuilds the grid reads lueGroupBy.EditValue through ConvertService.ConvertToString into str. It then copies that into str2, and str is never used for anything else. It branches on str2. "0" is tested as !(str2 == "0"), and "1" through "4" each call GenericCommon.GroupByTable with a different key set. A null value leaves table null, which empties the grid. Further down, the caption for the BillID column sits in str3. It starts as "入库单号" and becomes "出库单号" when _IsDownAssign is set. Separately, the check for a group without a scanner builds its select filter with string.Format("IsNull(MachineID, '') = ''", new object[0]). The format string has no placeholders, so the call just returns the literal.

There is no bug to fix here, only noise. I will name the single local groupBy and drop the second copy. The "0" test becomes groupBy != "0". For strings, C# != is the negation of ==, so null handling and ordinal comparison stay as they are. The existing groupBy != null guard still protects the outer block. I will rename str3 to billCaption, since it is passed as the first entry of the GridViewSetCaption caption array, in the position matching "BillID". For the filter I will pass the literal directly. I could have used a verbatim string or a constant, but a plain literal is the closest match to what string.Format was already producing. It contains no braces, so dropping the format call cannot change the text.

The things that must not change are the GroupByTable arguments, the column and caption arrays, and the order of the branches. I am only touching locals, so no other member or caller is affected. The comments about GetRowHandle and about setting _IsDownAssign before Load still apply and stay in place. I should check that none of the renamed locals is referenced later in the method below the part I edit. In particular, the "4" branch and the code after it must not still use str2 or str3.

Verification is behavioural parity. For each group-by value "0" through "4" and for null, the grid should show the same grouped table, or none, as before. The BillID caption should read "入库单号" normally and "出库单号" when _IsDownAssign is true. The missing-scanner check should still return a row while any group has an empty or null MachineID, and return OK only once all of them are filled.